On the vowel-pointing tab, pointing the last letter of a word goes wrong. The mark can be applied twice, and the current-word box does not move on to the next word. Stepping past a last letter that already carries points fails as well, instead of going to the next word. Pointing a text word by word should run cleanly to the end of each word.

In the vowel-key handler, the branch for the last letter inserts the point and calls jo(false,0,false). It then resets oe to 0. The "one before the last character" check is a separate if, not an else-if, so it is tested again after that reset. For a short word that can point the word a second time. The old comment also says this path, unlike A(int), does not refresh qc, so the current-word box keeps showing the old word. I'll make the second check an else-if and pass true as jo's third argument on these paths, as A(int) does.

For stepping, in both the click handler and the key handler, oe is advanced over combining points such as 1465, 1473 and 1474. After a pointed final letter like ךְ it can end at selection.Text.Length, and indexing qi there probably throws. When oe reaches the end, I'll move to the next word through jo and reset oe to 0. The tests should pin down two things. After pressing A on ם, the text gains one \u05B0 and qc shows "אתה". After stepping past ך by click or by the Left key, the selection becomes "עולם" and qi shows "ע".